Treasure and Money tiles in the maze currently show nothing, so players can't see what to collect. The debug overlay's speed slider, Pause and Solve controls never appear, and the score screen doesn't log scores. These tiles should be visible, and the debug tools should work during play.

Right now the tile-building switch in GameManager matches TileType.Treasure and TileType.Money and simply breaks, so nothing is created for them. I'll instantiate from TreasurePrefabs: index 0 for Treasure and index 1 for anything else reaching that case, which is Money. I'll place it at (x, y) and add it to the treasures collection. That collection is probably also used for cleanup, and I still need to check that its reset covers these objects. TreasurePrefabs needs two entries assigned in the inspector.

On the debug side, the overlay hides its slider, Pause and Solve while playerSpeed is -1. SetPlayerSpeed now takes the speed from game.GetPlayerMovementSpeed, so I'll call it right after SetPlayerMovementSpeed(0.05f) and before game.Start(). I'll also call Debugging.ShowScores() on the score-screen branch. That branch runs every frame until the timer reaches 5 seconds, so I need to check whether ShowScores is fine to call repeatedly.